Several local variables in the Ghost script have names that mislead the reader. The list of tiles a ghost may step onto is called getMoveLocations, which reads like a method call. The per-frame vector in the pulse coroutine is called tempPos, but it holds the transform's scale, not a position. Anyone reading the movement or animation code has to stop and work out what these really are. The code should say what it means, and the behaviour must stay exactly the same. The same clean-up is going on across the other game scripts.

The Ghost movement routine builds a list of candidate neighbour fruits: left, right, up and down. Each one qualifies only if it exists, has no ghost on it, and is neither locked nor destroyed. The list is then shuffled with a Fisher-Yates pass that uses Random.Range(i, Count). The routine then walks the list and avoids stepping back onto lastPosX/lastPosY unless that tile is the only option. That list is named getMoveLocations. The "get" prefix follows the project's accessor style, as in getLevel, getFruitAtLocation and getGhostAtLocation, so at a glance it looks like one more call rather than a local collection. Separately, the coroutine that grows and then shrinks the ghost over ten frames each way reads transform.localScale into a variable named tempPos. It sets x and y from x to keep the sprite square, then writes it back. The name suggests a position and hides the fact that this is a scale.

The fix is to rename both: the list becomes moveLocations and the vector becomes scale. I considered going further, for example pulling the four near-identical neighbour checks into a helper. I could also have reused a single scale step for both loops of the pulse. Either would change the structure of the code, and the point here is readability with no change in behaviour. A pure rename keeps the work easy to review alongside the matching renames in GameManager, Pumpkin and Spider. Those scripts get the same treatment: audioSources, music, movesRect, timeRect, oldColumn/oldRow, jump, web and scale. I keep names consistent across them, so every "read localScale, tweak, write back" vector is called scale in Ghost, Pumpkin and Spider alike.

The edge cases are entirely about not breaking anything while renaming. Every use of the list has to follow: the four Add calls, the shuffle's Count bound, index reads and swaps, the second loop's bound and element read, and the Count == 1 test in the no-backtracking condition. If one occurrence were missed, the compiler would catch it, because the old name would no longer exist. The real risk is a new name colliding with something already in scope. In the pulse coroutine, scale is declared inside each for-loop body, so the two declarations are separate scopes and do not clash. I should still check that neither moveLocations nor scale shadows a field of the same name on Ghost, since shadowing would compile silently. The temp variables inside the loops stay as they are; they really are temporaries.

Nothing else in the file should change. The comments about the Fisher-Yates shuffle, keeping the sprite square, and returning to the starting size remain accurate under the new names. Because these are locals, no serialized fields or inspector bindings are touched, so scenes and prefabs are unaffected.

For testing, there is nothing new to pin down beyond "identical behaviour". A play-mode check should confirm that ghosts still move only onto unlocked, undestroyed, ghost-free neighbours, and avoid their previous tile when another option exists. It should also confirm that the pulse returns localScale to its starting x and y after the twenty frames. If existing tests cover ghost movement, they should pass unchanged.